The project does not build, and the collision handling is one of the places that breaks. In the collision behaviour class, the bare name `Collision` no longer reliably means the engine's collision data. The fields, the collision-args helper, the enter/stay/exit handlers and the touch trigger all depend on that type. Gameplay code reads contact points through these args (for example, a levitating platform reads the first contact's normal), so they must carry the engine's collision object. I want this file, and the other collision handlers that have the same problem, to compile again with no change in behaviour.

Today the class takes an unqualified `Collision` in several places. It is the type of the `_collision` field in both `CollisionArgs` and `OnTuchArguments`, and of the parameter to `GetCollisionArgs`. It is the parameter type of the `OnCollisionEnter`, `OnCollisionStay` and `OnCollisionExit` handlers. It is also the optional `collision = null` parameter of `TouchTrigger`. The compiler now probably resolves that name to something other than `UnityEngine.Collision`, or finds it ambiguous. The likely cause is another type with the same name visible in this scope. I still need to check exactly which one it is. Either way, every one of those declarations fails, and so does anything downstream that reads `args._collision.contacts`.

I see two obvious ways to fix this. One is to add a using-alias at the top of the file. The other is to rename or hide the conflicting type. Renaming reaches into code I haven't checked, and an alias only fixes the file it sits in. I'd rather write `UnityEngine.Collision` in full at each use. It is explicit and local, and it matches how I'm fixing the same thing elsewhere, such as `OnCollisionEnter` in the play-sound-on-collide behaviour. The signatures have to stay exactly those that the engine's message dispatch expects. The handlers keep their names and their single parameter, now explicitly the engine type, so dispatch should be unaffected.

There are a few edge cases. The `= null` default on `TouchTrigger` still works, because the engine type is a reference type, and trigger paths probably call it without a collision. The structs only change the declared field type, so existing readers such as the levitating platform's `contacts[0].normal` keep working. Other handlers in this change are also being brought into line. They compare `_collisionType` against `CollisionType.enter` and reach nested types through `CollisionBehavior.`. Those edits are separate from the type qualification here. The remaining collision handlers in the project still need a look for the same bare-name problem.

A test should confirm three things. First, the project compiles. Second, a physical contact invokes `OnCollisionEnter`, `OnCollisionStay` and `OnCollisionExit` on this behaviour. Third, the `CollisionArgs` that listeners receive have a non-null `_collision` with contact data on collisions, and a null one on trigger-only touches.